On the stock transfer report form, the From date should default to the first day of the current system month. On machines where dates are written month first, such as en-US, it shows a different date instead. It should be correct whatever the regional settings are.

Today the form sets `dtpFrom.Text` to a string built as "01-" + month + "-" + year. The month is not zero-padded. The comment next to it says the text is read back through the dd-MM-yyyy `CustomFormat` set just above. I don't think `CustomFormat` governs how assigned text is parsed, though. The text is probably parsed with the current thread culture. Under en-US, "01-5-2024" would then become 5 January rather than 1 May. So the bug is a culture-dependent round trip through a string.

I'll build the date directly with `new DateTime(systemDate.Year, systemDate.Month, 1)` and assign it to `Value`. That removes the parsing step and the reliance on format order, so I'll also drop the misleading comment. `dtpTo.Text` still uses `ToLongDateString`, which is also string-based; it is outside this fix and still needs a separate look.

The test should switch the thread to en-US while opening the form, then restore the original culture. It should then assert that `dtpFrom.Value.Date` is the first day of the system month.